Several test classes each carry their own copy of "boot the host, click start on the main menu, choose a hero" and of building a fresh temp save folder path. Changing the start-of-run flow means editing each copy. The tests should share one way to start a run and to get a new save folder.

Today TestHost.Boot makes its own temp directory inline under the temp path with a "cardgame-test-" prefix and a GUID, then builds a Host writing to TextWriter.Null. RunTests and RoomTests each keep a private NewRun that boots, then clicks MainScene start and HeroScene choose. RoomTests also has a private NewDir, and RunTests and BookTests write the path expression inline. BattleTests, RuleTests and BookTests.StartRun repeat the three steps by hand. I'll move both helpers into TestHost, since every test already calls it, and have Boot use the shared directory helper so the naming is defined in one spot.

NewRun has to keep an optional saveDir defaulting to null so that the continue-a-saved-run tests can reuse a directory. RoomTests.FromMap can then pass its possibly-null dir straight through instead of falling back to NewDir itself. After the move, each caller switches to TestHost.NewRun and TestHost.NewDir and the local copies go. Nothing new needs testing. The existing tests should still pass, and they show that the host still lands in the start room.